Several of the controls duplicate the same small piece of error handling. Each declares its own "other error" result (16) for when a protocol function throws, and each has its own helper that turns a result code into text from Var.ErrorCodeStr. Some of them also special-case code 15 offline, so it reads as "not in the offline command list" rather than a timeout. These copies have already drifted apart. I want one shared definition of the fallback code and the code-to-text mapping, used by every control, with no change to the messages users see.

Today this alarm control has a private `otherError` constant set to 16, documented as Var.ErrorCodeStr[16], "Other Error". It returns that code from its read and write wrappers when a protocol call throws. Its private static `ErrorText(short)` returns Var.ErrorCodeStr[code] when the code is in range and "Error " plus the number otherwise. Each failure message is built from that: "alarm mode: …", "<channel> high limit: …", "<channel> low limit: …" and "Clear latch failed: …". The same constant and helper, in nearly identical form, appear in the LED/display control, the host watchdog control and the digital input control.

The copies are not all the same. The watchdog and DI versions also declare `offlineNotFound = 15` and take the offline state into account. The DI version is `internal static` with an explicit `bool offline`, and the watchdog version is an instance method that reads `IsOffline`. The alarm and LED versions have no offline branch. The DI control exposes its helper and constants as `internal`, so other controls could borrow them, but that would tie unrelated controls to the DI class. The real cause is that a protocol-level concern is defined per control. I'd like to move it into one small static helper, `CtrlCall`, with an `OtherError` constant and a `Text(short code, bool offline)` method. The mapping stays the same: code 15 with offline true gives the offline-list message, a code in range gives the table entry, and anything else gives "Error n".

I take the explicit boolean from the DI version rather than the instance method from the watchdog version, because a static helper can't read `IsOffline` on its own. Each caller has to say which mode it is in. The watchdog and DI controls pass `IsOffline`, which gives the same results as their current helpers.

In this alarm control and in the LED control I pass `false`. Their current helpers have no code-15 branch, so this keeps the wording they produce exactly as it is now. One thing stands out: the comment in this file's read path mentions running offline without a SET_ALARM_STATUS entry. Whether the alarm control should pass its offline state is a separate behavioural question that needs a look on its own. I'm not folding it into a refactor that is meant to change no messages.

Edge cases in the mapping need to carry over unchanged. A negative code, or one at or beyond Var.ErrorCodeStr.Length, must still give "Error n" and must not throw. Code 16 must still map through the table, so a caught exception still reads "Other Error". The offline override applies only to 15, and only when the flag is true. After the edits, every `return otherError`, `ret = otherError` and `ErrorText(...)` call in these controls refers to the shared helper, and the private copies are deleted. Other controls elsewhere in the project may carry the same pattern and probably need the same treatment. I should search for `otherError`, `offlineNotFound` and `ErrorText` across the whole project to make sure none are left, and to check that nothing still refers to the DI class's `internal` members.

A unit test on the helper should check four things. Code 0 and code 16 return the matching Var.ErrorCodeStr entries. Code 15 returns the table text when offline is false and "not in the offline command list" when it is true. A negative code and a code equal to the table length both return "Error " followed by the number. A further check is that `OtherError` equals 16, so the caught-exception path keeps producing "Other Error".